Copying a bitmap that was created in memory gives a blank result when running under libgdiplus. Such a bitmap reports no resolution, and the copy step fails on it. The copy should keep the image content whatever the source's resolution is, so these in-memory sources work too.

Right now the copy routine creates a 24bpp outBitmap with the source's width and height. It then calls SetResolution with the source's HorizontalResolution and VerticalResolution before it draws with Graphics. Under libgdiplus a bitmap built in memory reports a resolution of 0, and SetResolution rejects 0. That failure means the drawing never happens, so the copy comes out blank. I could make up a fallback DPI such as 96, but that would stamp a value the source never had. The simpler fix is to call SetResolution only when both values are greater than zero and otherwise leave the new bitmap's default alone.

The surrounding comment says that DrawImage with a rectangle scales the source to fit it. The draw call that follows probably relies on that, so I need to check that the draw still produces a 1:1 copy when the two resolutions differ. A test should copy an in-memory bitmap with known pixels and assert the pixels survive. A second test should check that a source with a real resolution still passes it on to the copy.